On the contour map window, Redo never brings anything back. After undoing a drawn line or a text box, choosing Redo only greys out the redo command, and the undone item stays gone. Redo should restore whichever kind of item was last undone, so that it can be undone again. The map also needs a way to point at a single grid point: a callout placed at a given pixel position that shows the point's number and its X, Y and Z values in the map's number format.

Redo1 chooses what to restore by comparing Undo1 with "UndoLine" or "UndoText". Undo1 is a private field of ContMap, and the undo path probably never assigns it. The kind of the last undone item is probably recorded in Mess1 instead. If so, Undo1 is always empty, neither branch runs, and Redo1 falls through to the part that only disables redo. That fits the symptom. I plan to have Redo1 test Mess1 and to delete Undo1 entirely, so that no second, stale copy of this state is left behind. I still need to confirm that every undo path sets Mess1 to exactly "UndoLine" or "UndoText", and that nothing else overwrites Mess1 between undo and redo. Otherwise redo would restore the wrong kind of item. The summary comment has to name Mess1 too.

For the grid point callout, I am reusing LastClick1, the callout annotation that InitAnnotCallout builds. A separate tool is not needed. The new routine switches LastClick1 to pixel units and places it at the given XPos and YPos. It makes the callout visible and active, then refreshes the chart. The label counts points from one (Index + 1), while the coordinates come from the zero-based Kriging.XCoord3D, YCoord3D and ZCoord3D. Each value is formatted with ValueFormat1 to match the rest of the map. The existing reset code, which deactivates LastClick1 and moves it back to the chart's corner, still hides it afterwards.

Edge cases: an Index beyond the Kriging arrays would throw, so callers must pass a valid index. Also, if LastClick1 has not been initialised yet, the routine fails; that needs checking at the call sites.

Tests should pin three things. First, undoing a line and then redoing it brings the same line back and increments Undo2. Second, the same holds for a text box, with ucCount going up as well. Third, the callout text for index 0 reads "Point 1" followed by that point's formatted coordinates.